The Shift4 credit/debit print test waits for two new PDF files to show up in the shared printer output folder. It counts every PDF that appears, including ones written by other tests or leftover runs that print at the same time. That can make it pass too early or check the wrong receipts. The test should only count the receipts that its own configured printer produced, so the result holds when tests run side by side.

Right now the test sets up a WorkstationPrinterLayout named "FrontCounter". It takes a snapshot of every *.pdf in the PrinterOutputFolder, or the temp fallback under "POS25-printer". It then runs the EPS tender flow and polls for up to 30 seconds, pumping Application.DoEvents, until at least two PDFs exist that were not in the snapshot. Any other process or test that drops a PDF into that folder during the wait gets counted. The fixed printer name also means repeated or parallel runs can't be told apart. I'm inferring that the printed file names contain the printer name, which the glob change depends on; I still need to confirm that in the printer output code.

I'll give the printer a unique name by appending a Guid in "N" format to "FrontCounter". I'll keep it in a local and use "*" + name + "*.pdf" as the search pattern, both for the before snapshot and inside the polling loop, so the two stay consistent. Because the name is new, the snapshot should normally be empty, but keeping the Except(before) is harmless. An alternative would be a per-test output folder, but the folder comes from app config that the service reads, so filtering by name is simpler. The test should still require exactly its own two receipts within the timeout.